When an event entry is saved to XML and loaded back, its class name is lost. Only the comments, template and active flag survive. The class name needs to round-trip through XML like the other event settings do, so reloaded configurations behave the same as before they were saved.

The ADIF_EventEntry XML writer calls WriteXmlAttributes for the base attributes. After that it writes Comments, Template and IsActive as attributes, then the SqlCommand children. The reader's attribute switch only recognizes Comments, Template and IsActive, so the className field is never persisted or restored. I'll handle it the same way. The writer emits a ClassName attribute next to Template, before the children, because attributes have to come before child elements; the comment about the count becomes four. The reader gets a matching case that assigns reader.Value to className.

Older files won't have the attribute. The reader only assigns on a match, so className keeps whatever value it held before reading. I should check what that default is. I also need to check how WriteAttributeString handles a null className. A test should save an entry with a non-empty class name, reload it, and confirm it matches. It should also load XML without the attribute and check that the other fields still parse.